On machines set to a French locale, the map on the dashboard breaks. Latitude and longitude are written into the generated JavaScript with the system decimal separator, so a value like 45.5 comes out as "45,5". That splits each coordinate into two array elements, and markers land in the wrong place or the script fails. Coordinates need to appear as valid JavaScript numbers whatever the regional settings are. Separately, the readers opened on the shared connection are not released, which can stop later queries from running.

The map script is built by string concatenation. The company's name, lat and lng go into the return array, and each kept client row adds nb, lat and lng to the all string. The doubles from dataReader.GetDouble are concatenated directly, so they are formatted with the current culture. On a French system that gives a comma, and inside a JavaScript array literal the comma becomes an element separator. I will format each coordinate with CultureInfo.InvariantCulture, which needs the System.Globalization import. The nb value is an Int32, so it has no decimal separator and I leave it alone. The company name is still concatenated raw. That is a separate concern from this locale bug.

After reading the company row, the same dataReader variable is reassigned to a new command on the same connection, but the first reader is never closed. The client reader is also left open after its loop. With OleDb, an open reader on a connection can block other commands on that connection. So I close each reader right after its last use, before the next OleDbCommand runs. The helper that fills the list of clients also opens a reader and never disposes it. There I wrap the reader in a using so it is disposed even if GetOrdinal throws on a missing column. Without braces, the using covers only the while loop that follows it. That is enough here, since the loop is the only code that reads from the reader.

A test should set the thread culture to fr-FR and check that the generated script contains "45.5" and not "45,5". It should also check that several queries in a row on the same connection succeed.